In the demat share inward/outward screen, after an async service call completes, the allocate-details grid's current-item-changed handler ends up subscribed twice. This makes the handler fire more than once per row change. The grid should keep exactly one subscription.

Inside the completion callback, after the error check and after clearing _ClientProxy, the code subscribes gridAllocateDetails_CurrentItemChanged to gridAllocateDetails.CurrentItemChanged again. The existing comment says the outer method has already re-attached this handler by the time the callback runs. Since += on an event does not skip duplicates, the grid then holds two subscriptions, and every row change runs the handler twice. Any follow-up loading or state change tied to the current item probably runs twice as well.

I could delete the re-attach in the callback. But I can't be sure every path reaching this callback has gone through the outer re-attach, so the safer fix is to detach first and then attach. That gives exactly one subscription whether or not the handler was already attached, because removing an absent handler does nothing. This matches the -= that the code already uses for viewAllocateDetails.FocusedColumnChanged next to it. I'll also reword the comment to describe the intent. A test should trigger the call and then change the current row once, checking that the handler runs a single time.